The static copy of the Facebook status label in FacebookInit has a name, NGUIV, that only says what type it is. It does not say what it holds. A reader of the login callbacks has to go back to Start to learn that it is the text label those callbacks update. The name should say what the field is for. Behaviour must stay exactly the same.

In Start, FacebookInit copies the inspector field _fbText into a static NGUIVector named NGUIV. A comment there explains this is so the static SDK callbacks can reach the label. Two callbacks then use it. One checks it for null, sets _text to "Connected" and moves the label's local x to 0.2f while keeping y and z. The other sets _text to "Logged In". The name NGUIV only repeats the type, so those callbacks don't read as "update the Facebook text". I'm renaming the field to FBTEXT. That fits the existing all-caps statics FBNAME and FBAVATARURL beside it, and it points back to _fbText. I considered dropping the static copy and using _fbText directly, but the callbacks are static, which is the reason the copy exists. So a rename is the whole change.

This is a private static field, so every use is probably inside this class: the assignment in Start, the null checks, and the writes in both callbacks. The null guards, the strings and the position values all stay as they are. I'm doing the same kind of rename in a few other scripts at the same time, such as _flyAwayLerp/_flyInLerp in FlyingTurretPositioning and temp to total in PlayServiceManager. No new test is needed. The point to pin down is that login still shows "Connected" or "Logged In" on the same label, and that a null label is still skipped.